When writing rows to a CSV export fails partway through, or the status display throws, the CSV writer is never closed. The output file can stay locked or be left half-flushed. The writer should always be closed, whether the export succeeds or fails.

Right now the export creates a CSVWriter for the target file, then writes the headers, then each row while stepping statusDisplay's feature counter, and only then calls csvWriter.Close(). If WriteRow or FeatureCounterSetStep throws, control jumps to the outer catch(Exception ex) and Close is never reached. The file handle probably stays open until finalization, which can lock the file against a retry and lose buffered output. I'll put the header and row writes in a try and call Close in a finally. The outer catch keeps handling and reporting the exception as it does today. I'm not switching to a using block because I'd first have to check whether CSVWriter implements IDisposable, and I'm not changing that class.

One edge case stays uncovered: if the CSVWriter constructor itself throws, there is nothing to close, and the outer catch handles it as before. A test should make a row write fail and check that the file is released afterward, for example that it can be reopened for writing.